When the export service window opens, its bindings can come up empty or stale. The log list, the commands and the initial busy state are set up after the window already uses itself as its binding source. Bindings should see the fully initialised state from the first evaluation.

Right now the constructor sets DataContext to this immediately after InitializeComponent. Only after that does it create LogListCollection, set up the locking for the collection, build the commands such as ExportCommand, and set m_bIsBusy to true. The collection and the commands raise no property-change notification, and the busy flag is written through the field on purpose so nothing is raised. Bindings that resolve as soon as DataContext is assigned can therefore read null for the list and the commands. They never get told that those values changed later.

I could raise PropertyChanged for each of them after construction, or turn them into notifying properties. Moving the DataContext assignment to the end of the constructor is simpler, and it fits the existing comment about bindings not existing yet. The comment on m_bIsBusy already assumes this ordering. A test should check that the DataGrid's ItemsSource, the buttons' commands and the progress ring's active state are all populated as soon as the window is constructed. Other changed files may depend on this ordering and probably need a look.